The SPA04 pick-bill maintenance form no longer builds against the current SOLRIFEN UI framework. The framework renamed its toolbar button members: the old buttonRetrieve, buttonExcel, buttonDelete, buttonExit, buttonInsertRow and buttonSave names are gone. It also renamed the ControlEditMode values that the form uses to lock or unlock the carrier and warehouse pickers. A bare GlobalClass reference is ambiguous now as well. The form needs to compile again and behave as before: the same toolbar, the same query, export and close actions, and the same carrier-based locking.

The form's GetButtons sets CommonButtons to Retrieve, Excel, Delete and Exit. The button-click switch dispatches on ToolButton values for query, exit, Excel export, insert-row and save. Insert-row and save are empty cases. When the user is tied to a carrier (bTrc), the form fills qsVTRC, clears qsVINWH, sets both to ControlEditMode.DisplayOnly and makes the VSTOP column read-only. Otherwise it binds qsVTRC to data source "141951" and sets it to ControlEditMode.Edit. The framework upgrade renamed all of these enum members, so nothing here resolves.

The fix is a one-to-one rename that keeps behaviour. Retrieve becomes Refresh, Excel becomes ExportToExcel, Delete stays Delete, Exit becomes Close, InsertRow becomes Insert and buttonSave becomes Save. The switch and the button array must use the same names, because the dispatch casts itemIndex back to ToolButton. For edit modes, DisplayOnly becomes NoEdit and Edit becomes AnyEdit. Those are the closest equivalents: visible but not editable, and fully editable. I don't want ReadOnly-style variants here, because sibling forms are also moving ReadOnly to NoEdit. GlobalClass is ambiguous, probably because both QUADEDOR.Global and a SOLRIFEN namespace expose that name. A using alias pinned to QUADEDOR.Global.GlobalClass settles it without touching each call site, and it matches what the other forms do.

Other forms get the same treatment. Some old buttons, such as buttonSend, buttonWithdraw and buttonMoreQuery, have no framework equivalent, and those forms move them to SelfDefineButtons. This form uses none of them, so a straight rename covers it. Its SelfDefineButtons entries are untouched. Any ToolButton values that other code checks still need a look, in case the numeric order changed.

For verification, the project must compile. The toolbar should show refresh, export, delete and close. Refresh should run DO_Query, export should still write only when dgvMaintainLeft has rows, and close should close the form. For a carrier user, the carrier and warehouse pickers should be locked and VSTOP read-only. For everyone else, the carrier picker should be editable and VSTOP writable.